The isometric vertical squash factor of 0.7 is hard-coded in many places: the distance helpers, the point-to-segment helper, the radius correction, movement speed, trailing positions and aim/pushback directions. If someone retunes the camera angle, every copy has to be found and edited by hand, and a missed one leaves gameplay inconsistent. The factor should be defined once and shared by every use.

In this utilities class the 0.7 ratio is declared three separate times as a local const. IsometricDistanceHack(a, b) passes a local isometricVerticalRatio to its three-argument overload. IsometricPointToLineSegmentHack divides direction.y by its own copy. GetIsometricRadius uses a differently named ISOMETRIC_RATIO to shrink the radius by |dir.y|·(1 − ratio), so radius 10 along (0,1) becomes 7. Elsewhere the same number is written as a bare 0.7f: in trail positioning, in movement speed scaling, and in two combat moves that flatten aim and pushback directions. I could make a public const on this utility class and have the others reference it. But these values describe the view projection rather than a math helper, so I'm adding Constants.Isometric.IsometricVerticalRatio instead. It keeps the value 0.7f, and every site uses it directly.

Behaviour should not change, because the value is identical and the arithmetic at each site stays the same. I'm leaving the three-argument overload of IsometricDistanceHack alone, since callers may pass another ratio. Comments that cite "0.7" stay accurate for now. A test should confirm that GetIsometricRadius(10, (0,1)) returns 7 and (1,0) returns 10. It should also confirm that IsometricDistanceHack(a, b) matches the explicit overload called with the constant. I still need to search the project for any other literal 0.7f used for the same purpose.